The lab selection menu code in LabSelection is hard to read. In MakeButton, the loaded button prefab and each instantiated button sit in variables named gameObject and gameObject2. The click handler copies buttonName into a local called text before comparing it to each button name. These names say nothing about what the values hold, so anyone adding or changing a lab button has to trace the code to follow it. I want the names to show their roles. Behaviour must not change at all: same buttons, same order, same names, same actions.

MakeButton loads the button prefab from buttonPrefabPath and keeps it in gameObject. It then creates each button from that prefab into gameObject2, which is reused for every button. It always makes a "move" button. When _lab.cData.status is 2, it adds "info" and "breedHint". It then adds "breed" if cData.breeding is 1, and otherwise "finish", which gets a countdown from the master breeding time of resultDinosaurMasId - 1. For any other status it makes a single "finish" button whose countdown uses cMaster.buildTime and buildBeginDateTime with a speed-up of 0. None of that logic is the problem. The problem is that gameObject and gameObject2 look almost the same, yet one is a template and the other is a live button. That is an easy mix-up for the next person to make.

I'll rename gameObject to prefab and gameObject2 to button. There is a catch: the class already has a field _prefab, which goes to SetButtonImage as the image source. The new local prefab differs only by the underscore. That is legal C#, and the field is always written with its underscore, so every reference stays the same. Still, I need to check each SetButtonImage call keeps passing _prefab, and each Instantiate call takes the new local prefab. Mixing those two up would compile and break the icons without any error.

I considered splitting each button block into its own variable, or pulling out a helper that does instantiate, set image, name, label and position. The repeated five-line block does invite that. I'm choosing not to do it here, because it widens the change beyond renaming. Reusing one variable is fine once its name says it is "the button being built right now". The existing comments about resultDinosaurMasId being a 1-based index, and about the build countdown using zero speed-up, stay where they are.

In the click handler, the local text is just a copy of the buttonName parameter, used for a null check and a chain of string comparisons. I'll compare buttonName directly and drop the copy. Nothing in the branches I'm touching assigns to the parameter, so reading it directly gives the same values. I should still check that the rest of the method, past the "finish" branch, never writes to buttonName or uses text. The null guard stays, so a null name still falls through as it did before. The order of comparisons and the TutorialAction kinds (Other, Breed, Finish) stay exactly as they are.

Nothing else should need to change. Both renamed variables are locals, and the parameter name is unchanged, so no caller or subclass of MainSelection is affected. The button names stored on the GameObjects ("move", "info", "breedHint", "breed", "finish") must stay identical, because the click handler matches on those exact strings.

Since behaviour must be the same, a test should pin down which buttons appear for each state. Any status other than 2 gives move then finish, with the build countdown. Status 2 with breeding 1 gives move, info, breedHint, breed. Status 2 with breeding not 1 gives move, info, breedHint, finish, with the breeding countdown. It should also check each button's icon name and position order, and that clicking each named button still reaches the same MainGUI action.